The NEO device modules are cluttered with redundant casts and conversions that obscure intent. Examples are casting link objects to LinkBase, casting lists to IList<object>, calling ToString() on order lookups that are already strings, and wrapping literals in Convert.ToInt32. Clean these up so the code reads plainly without changing behaviour.

Across the NEO module classes, the code casts values to types they already have. Neo101 casts the result of Neo101Link.Create() and the POSLink property to LinkBase before reading Name and SupportedDevices. It also casts a new List<object> to IList<object> before passing it to CopyToList. Elsewhere, ordersReadAll[...] and ordersSend[...] are followed by ToString() before they go to Get, Send, SendAll and ReadFromList. A set check compares Convert.ToInt32(1) against elem[4]. Removing the LinkBase casts compiles only if those members are reachable without the cast, so that is my first check. Dropping ToString() is only correct if both dictionaries are typed to hold strings, which I assume they are.

This is pure cleanup, and each edit must keep the same overloads and values. For the set check, 1.Equals(elem[4]) still calls Int32.Equals(object) on a plain int. It stays true only for a boxed int 1, as the existing comment says. Any other equality form would change that. CopyToList must still resolve to the same overload once row2 is passed uncast. The existing tests for reading, sending and the supported-device filter, which keeps names containing "NEO", should pass unchanged.